The designer's undo support for tree edits and its host context are still typed against PropertyHolder. The rest of the designer now treats ControlHolder as the control host. ControlHolder carries what undo and redo need: the design window, the form model, the node being worked on and the nested control. PropertyBase also keeps its host as a ControlHolder. As things stand, these undo actions and HostContext.Document cannot take the holder everything else passes around. The wanted outcome is that undoing and redoing tree-node additions, deletions and moves works with ControlHolder hosts, so tree edits in the designer can be undone again.

HostContext exposes Document as a PropertyHolder. TreeViewUndoAction, NodeCollectionUndoAction and NodeUndoAction each keep a private holder field of that type and take a host parameter of that type in their constructors. Elsewhere the host type is now ControlHolder. PropertyBase._Holder is a ControlHolder. FormProperty carries a ControlHolder. ControlHolder itself gains the designer members these actions probably rely on: TableLayout, Form (the FormModel with CurrentAction), OprateTreeNode, InDesignerChildren and OnPropertyValueChanged. Keeping PropertyHolder here leaves these classes typed against a host the rest of the code no longer hands them.

The fix is a straight retype. Document, the three holder fields and the three constructor parameters all become ControlHolder, and the constructor bodies and undo/redo logic stay as they are. I could add an adapter or keep both types around, but that would leave two host abstractions and a conversion step at every call site. Retyping is smaller and matches what PropertyBase already does.

I still need to check the rest of each class. Every member the undo and redo code reads through holder, probably things like Form.CurrentAction or the tree node properties, has to exist on ControlHolder with compatible types. Every caller that constructs these actions or sets Document must now pass a ControlHolder. Something still has to handle a holder whose FindForm() is not a frmChild, because TableLayout then returns Nothing and Form would fail. A test should add, delete and move a tree node, then undo and redo each step. It should check the node's position and parent are restored, and that the action runs against a ControlHolder hosted on a frmChild.